Building the components description for a device can fail when it runs after the validation data setup has finished, because it depends on a project database access object that is disposed by then. The description should work whenever it is requested, opening the project database itself, so users see the device's component details instead of an error or an empty result.

Today CreateData assigns a new ProjectDbAccess to the static _dalProjlHelper inside a using block, and CreateDevComponentsDescription later passes that same field to GetDevComponentDataMap. Whenever the description is built after the block has ended, for example lazily when validation status is shown, it works on a disposed object. One option is to stop disposing the shared helper, but that leaks a connection for the life of the static class. Instead I keep the connection string in a new static field, _projConnString, set in CreateData. CreateDevComponentsDescription then opens and disposes its own ProjectDbAccess around the GetDevComponentDataMap call. The existing block in CreateData is left as it is.

Each description call now opens its own access object. That costs more per call, but lifetimes become simple. If the description is ever built before CreateData has run, the string is null. I still need to check what ProjectDbAccess does with a null string. The null check on the returned map stays in place. A test should call CreateData, let it return, then build a device's description and confirm it holds the component data and does not throw.